The forge rural-block unlock test expects each requirement label to read exactly "50,000/1,000". That includes how much of the resource the player currently holds, which other tests can change, for example by collecting wood. The test should check only what the unlock requires, so it stays stable.

Right now the test clicks the block and finds the RuralBlockUnlockDialog. It takes the active ConstructionRequirementBtn entries and compares their mRequirementLabel texts to two copies of "50,000/1,000". The label is "owned/required". The owned half depends on the player's stock at that moment, not on the block being unlocked. I am tightening the city tests so that a resource collection really raises the HUD's wood to "51K". Once the game state carries over between tests, which it probably does, the owned amount is no longer a fixed 50,000. The test also doesn't care about it.

I could reset resources before the forge test, or read the player's stock and build the expected string from it. Both add setup that has nothing to do with the unlock dialog. Instead, I compare only the part from the '/' onward, expecting "/1,000" for each of the two active buttons. If a label had no slash, IndexOf returns -1 and Substring throws. The test would then fail loudly, which is fine. The block_id 7401 and instant=false checks stay as they are.